In the shared Common helpers, a few methods hold their result in a temporary local only to return it on the next line, or declare a result variable before building the value. This adds clutter with no purpose. The methods should return their values directly, and their behaviour must not change.

The counter-path helper builds a regex pattern and a replacement that swap the parenthesised instance, for example "C:" becomes "D:". It stores the result of Regex.Replace in replaceCounterPath and then returns that variable. FnGetComExecComputerParam declares ret at the top of the method, builds extParam from Host and Domain, assigns extParam plus a trailing space to ret, and returns ret. Neither local has any other use, so each one is just noise for a reader. The same tidy-up is going on elsewhere, with misleading or misspelled locals being renamed, so this belongs with that pass.

I return the Regex.Replace call directly, and I return extParam + " " directly. The targetStr and replacementStr locals stay, because they make the pattern readable. Nothing about the inputs, the ref parameter or the output changes. So a test only needs to confirm that both methods give the same strings as before, including the trailing space when both Host and Domain are empty.